The Aperion export misbehaves in three ways. Its startup connectivity check ignores any port in the configured Aperion URL, so non-default ports fail. Deal prices such as 2.49 are sent as whole dollars (200 instead of 249). After a request, the response's status is read from an already-closed response. Exports should reach the configured port, carry exact cents and finish cleanly.

The connectivity check builds a new UriBuilder from the parsed URL's Scheme and Host only, so the port is lost. The HEAD request goes to the scheme's default port, and a service on any other port looks unreachable. Passing uribldr.Port as well keeps it. The deal price has a rounding bug. Convert.ToInt32(pricec1.DealPrice) rounds the decimal to a whole number before multiplying by 100, so rsrvInt1 loses the cents. Multiplying first and then converting gives whole cents. A null DealPrice still probably comes out as 0, because the nullable product reaches Convert.ToInt32 as a null object.

The reply handler closes `response` right after reading the body, then checks response.StatusCode. On a closed HttpWebResponse that read probably throws, or at least is not reliable. I'll drop that early Close, but I still need to check that the enclosing scope disposes the response.

Tests should point the URL at a stub server on a random free port, so the check must pass there. They should also assert that a deal price like 2.49 is stored as 249 in rsrvInt1, and that a successful post is treated as OK without an exception.